A car info card built only from a BodyConfig breaks when a car is fused, because it still tries to refresh stats it never laid out. Separately, the add-on gas bonus line is formatted as a boost value instead of a gas time, so players see a misleading number.

OnCarInventoryChanged reacts to the "fuseCar" context by calling RefreshStats unconditionally. The doc comment already says the stat layout is only built for a real car and that RefreshStats would fail on a card made from a BodyConfig only. Any such card that is alive during a fuse therefore hits that failure. I could make RefreshStats itself tolerate a missing layout. But the event handler is where the card reacts to something unrelated to it, so I'd rather guard there: if _statsLayout is null, skip the refresh. I'll reword the comment to match, saying such a card simply has no stats to refresh. Other callers of RefreshStats probably only run for real cars, but that still needs a look.

In the add-on bonus section, the GasBonus.Increase value is passed through BoostEff before going into "txt_bonusAbsoluteGas". That string is about gas, so GasTime is the right formatter. This looks like a copy-paste slip from the boost branch.

Tests should check two things. First, a BodyConfig-only card receiving a "fuseCar" change does not throw. Second, a gas-bonus add-on renders its value through GasTime formatting.